The codebase still carries two leftover names. The namespace is DalveDor, and the page and tree base types are ZalleNex-prefixed. Some user-facing text also says "ZalleNex" or "DalveDor" where the product is ISBoxer / ISBoxer Toolkit. This includes message boxes, tooltips, a button label referring to "ZalleNex.com", and the toolkit root node title. Users see inconsistent branding, and maintainers have to work with names that don't match the product. Everything should use the ISBoxer_Toolkit namespace and ISBoxer-prefixed type names, and every visible string should say ISBoxer or ISBoxer Toolkit. Behavior must not change.

Today CharacterSlotPage lives in DalveDor.Pages.Leaf and derives from ZalleNexPageBase. It imports DalveDor.Configs, Controls and Forms, plus a bare `using Localizers;`. Its Slot and CharacterSet properties and its constructor spell out DalveDor.Configs.CharacterSet types in full. The designer code creates FTLPicker, CPUPicker, HotkeyControl, KeyMapPicker and VariableKeystrokeInstancesLeafPage through fully qualified DalveDor names.

The user-visible strings still say ZalleNex in several places. These are the Twitch CPU warning and its caption, the divisible-by-16 resolution notice, the checkSwitchEffect and textWindowTitle tooltips, and the buttonTwitchStreamInfo label. The product is ISBoxer, so all of these read wrong to users.

The fix has to be a project-wide rename, not just this file. The namespace becomes ISBoxer_Toolkit, which is probably underscored because the display name "ISBoxer Toolkit" has a space. The base types become ISBoxerPageBase, ISBoxerTreeNode and ISBoxerTreeView. I could keep the old names as aliases or thin subclasses, but that leaves two names for one thing and does nothing about the user-visible text. A straight rename is cleaner. Every file declaring or referencing these namespaces and types must change in step, or the build breaks. That includes ToolkitProfilePage, ClickBarButtonsLeafPage and MainPropertyTreePanel.

Localizers needs particular care. This file uses `using Localizers;` as a namespace import. In the new layout, Localizers appears to be a type under ISBoxer_Toolkit, so this file's import becomes `using static ISBoxer_Toolkit.Localizers;`. That keeps unqualified calls to its members compiling. I should confirm Localizers really is a static-capable class and that none of its member names collide with members of CharacterSlotPage or the base page.

In string edits I replace only the brand word and leave the surrounding text alone. "ZalleNex.com" becomes "ISBoxer.com". The tooltip continuation lines stay as they are, so concatenation still produces the same sentence. Designer-generated names like `Name = "textWindowTitle"` are control names, not branding, and stay as they are. Elsewhere, "DalveDor" in prose, such as the G15 glossary text and the ToolkitOptionsRoot title, becomes "ISBoxer Toolkit", since that names the application and not the short brand.

There are edge cases beyond the compiler. Anything that serializes type or namespace names needs checking: resource manifests (.resx embedded names follow the default namespace), designer files, reflection lookups, and saved config that records type names. These will probably need the project's root namespace updated too. Some `using` lines for TreeNodes sub-namespaces and Attributes get dropped in other files, and I should make sure nothing there still depends on them.

Verification is mainly a clean build plus a search showing no remaining DalveDor or ZalleNex identifiers or strings. A test should open a character slot page and confirm the Twitch warning caption reads "ISBoxer - Twitch Streaming Performance Warning" and the stream listing button reads "Configure ISBoxer.com stream listing". It should also check that the page still resolves as an ISBoxerPageBase from its tree node and that embedded resources still load.